The PowerUpType enum carries many alias members that each name an existing value under a different room's local name, such as Wild, Undaub, FakeDaub, undaub, Bomb, None and LightningPowerUp. This makes it unclear which power-up a check really means. Callers should use the canonical names so the aliases can go away.

DaubByColorDaubStrategy's CanDaub blocks a press when undaub is active and _appliedPowerUpType equals PowerUpType.undaub. That member is only an alias of WildDaub. The comment calls it "the undaub power-up", which suggests a different power-up from the one the check actually tests. The HiddenItems, Merge and Minions strategies do the same check under the aliases Undaub, Wild and FakeDaub. Because all of these aliases equal WildDaub, I can compare against PowerUpType.WildDaub directly and the behaviour does not change. I also reword the comment to say the wild-daub power-up is the one that blocks. I leave the rest of the condition alone: WildDaubPowerUp and DaubByColor presses may still mark a cell that is not yet daubed.

I am not adding a new alias or a helper. The point is to leave a single name per value. The other aliases also need their callers moved before the enum entries can be deleted. These include PowerUp (which becomes GenericIcon), None (NONE), Bomb (Pirate) and LightningPowerUp (Lightning). Other uses still need a search. A test should pin down that while undaub is active with WildDaub applied, a normal press is refused, and a daub-by-colour press on an undaubed cell is allowed.